Across the data-access code, every query-building site that assembles SQL from string pieces obtains its working string array through a shared StringArrayFactory.CreateArray helper, not by allocating the array in place. In this file that covers the date and visit-date filters, SaveLatLong, and the btypeid query. It adds a layer of indirection for something the language already does. Readers have to look elsewhere to confirm it just makes an array of the given length. The wanted outcome is that each of these sites allocates its array directly, with the same length, the same slot order and the same resulting SQL text.

Each site in this file follows one pattern. It asks StringArrayFactory.CreateArray for an array whose length comes from IntConstants.Get with a numeric key. It fills slots with SetValue at positions that are also read from IntConstants, mixing StringResources text, WhereStrTablePV, the date strings and EscapeSql-wrapped values. It then joins the pieces into SQL. The factory call is the only part that would be replaced. As far as the calling code relies on it, it just yields a string[] of the requested size for the SetValue calls to fill.

My plan is to allocate with new string[IntConstants.Get(key)] at each site and keep the same key. The SetValue calls, their index keys and every value placed in the array stay as they are, so each query is built from the same parts in the same order. I could also move these sites to a compose helper like the one another class uses. That would change many more lines and mix a structural rewrite into what should be a mechanical swap. Direct allocation keeps the change narrow and easy to check, and the same swap is being made in the other query classes. Here it applies to the date filter, the visit-date filter, SaveLatLong, the insert branch after its first ExecuteSql call, and the btypeid query.

The main risk is that CreateArray does more than allocate, for example pre-filling slots with empty strings. Any slot the callers never set would then be empty instead of null. That probably does not matter, because string concatenation treats null as empty. Still, I need to check how each array is consumed before I rely on that, since a consumer that treats null differently would behave differently. The length is still read from IntConstants, so a bad key fails the same way it does today. Once all call sites across the project are converted, I should search for any remaining uses of StringArrayFactory and decide whether the factory can go.

A test should build the SQL for each path: the begin and end date filters with both values present and with one missing, the visit-date filter, and SaveLatLong on both sides of its first ExecuteSql result. It should assert the generated text matches what the current code produces. That pins down that array length, slot placement and escaping are all unchanged.